When an interactive FE Modeler editor is exited without saving and the user then runs Edit again on the same setup cell, a new editor should open. The exit should release the editor's connection, so that no "FEMEditorConnection" data object remains on the setup. The second Edit should start a fresh, running editor, which EditorStatus confirms.

The scenario is plain: Edit with Interactive=true, then Exit with Option=ExitWithoutSaving, then Edit again followed by EditorStatus. I expect the trouble to be that exiting stops the editor but leaves its connection data object, of type "FEMEditorConnection", referenced from the setup container. A later Edit then probably sees that stale connection and reuses it, or fails, instead of starting a fresh editor. The cleaner fix is for exit to release the connection and delete its data object, not for Edit to learn to tell dead connections from live ones. After exit, the project then holds no connection for the setup at all. The exit and edit command code in the other files still needs a look to confirm where the connection is kept.

The test should pin two things. First, GetDataReferencesByType on the setup returns nothing for "FEMEditorConnection" after the exit. Second, the second Edit runs with no failures and EditorStatus prints "Running = True". The test should exit the second editor in any case, so the session does not leak an editor process.